In Stage06, the net-crafting check stores its two conditions in locals named flag1 and flag2. These names do not say which combination each one covers, so the logic is hard to follow. Give them descriptive names. The behaviour must stay exactly the same.

Right now the check builds two booleans. flag1 is true when the player holds "ツタ" (vine) and the up-screen shows "棒とカゴ" (stick and basket). flag2 is the reverse. If either is true, both items are consumed and "虫網" (the net) is granted. The comment above explains that the net can be made from either direction, but flag1 and flag2 don't say which direction is which. I'll rename them after the pairing each one checks: tsutatobou for vine-then-stick, boutotsuta for stick-then-vine.

The expressions, the OR condition, and the ItemUsed/ItemGet calls all stay untouched, so there's nothing new to handle. I'm keeping the two named locals rather than folding everything into one inline condition. Separate names keep the two cases readable next to the comment. This is a pure rename, so there are no edge cases. A test only needs to confirm that both orderings still produce the net and that neither item alone does.